On the drive image backup screen, choosing "Network" in the destination drop-down opens a picker that is set up for mapping a network drive and lists files of every kind. A backup destination has to be a folder, and users should be able to choose either a folder on this computer or a network folder from that picker. Files should not be offered as choices. Cancelling, or confirming with nothing usable chosen, should still drop the combo box back to its first entry. A mapped drive path should still take priority over a tree selection.

Today ComboBox_DropDownClosed checks whether DriveSelectedItem equals "Network" and, if so, calls loadnetworkwindow. That method sets LoadDrive, clears BackupPath, and calls OpenNetworkWnd. OpenNetworkWnd builds a TreeViewWindow with FolderSelectionType.MapNetwork and FileSelectionType.All, disables the owner window, and then uses Task.Run with _syncContext.Send to show the dialog on the UI thread. The problem is those two arguments. MapNetwork probably limits the tree to network mapping, and All lets files appear in a picker whose result becomes DriveImageBackupTempPath, which is meant to be a folder.

The real fix is small. I will pass FolderSelectionType.ComputerFolderAndNetworkFolder and FileSelectionType.None to the TreeViewWindow constructor and leave the title key "HDR_SELECT_NW_CMP", the boolean flags and the trailing empty string as they are. I won't add a separate local-folder entry to the combo box. The tree control already supports mixed computer and network browsing, and DriveImageBackupTempPath gets its value from NetworkMapDrivePath or CustomTree.SelectedTreeItem.FullPath either way, so nothing downstream needs a new path.

While I'm in OpenNetworkWnd I will restructure the result handling. It currently handles cancel with an early return, then clears IsMapDriveVerified and uses a nested if/else. I will make it a single if/else: on a false ShowDialog result, DriveSelectedItem resets to DriveComboBox[0]. Otherwise IsMapDriveVerified is cleared, then set true when a non-empty NetworkMapDrivePath is found, or failing that when the tree item's non-empty FullPath is found. If neither exists, the combo box falls back to its first entry. The behaviour stays the same and the priority order becomes easier to read. I will also trim the long using list down to what the file still imports, write the rarely used library types with their full names, tidy the braces and comments, and make the handlers explicitly private. None of that changes behaviour, and the constructor still subscribes both view model events.

There are edge cases I want documented in comments and not silently changed. If Window.GetWindow(this) returns null, setting Owner.IsEnabled throws, the outer catch swallows it, and no picker opens. _syncContext is only populated when the view model raises NetworkDriveSelectedRaise, so that must happen before "Network" is picked. Nothing in this file re-enables the owner after the dialog, which is probably handled by the window itself and still needs a look. The credential dialog in DiskImageBackupUI_NetworkDriveDetailsSeletedRaise returns LW.status unshown when there is no owner, and returns false on any exception. The view model is shared through CCBackupViewModel.Instance and is bound to the first instance's selection view model, so later instances reuse it as it is.

Outside this file, the restore control for drive images is being adjusted alongside this work. It now builds its view model with DriveImageRestoreVieModel.RestoreType.DriveImage instead of a bare number. That is separate from the picker fix but touches the same feature area. I should check that other places constructing this TreeViewWindow with MapNetwork are intentionally left alone.

A test should confirm several things. Opening the picker from "Network" shows local and network folders and no files. Cancelling resets DriveSelectedItem to DriveComboBox[0]. A non-empty NetworkMapDrivePath wins over a tree selection and sets IsMapDriveVerified. A tree folder alone also sets the temp path and verification. Confirming with neither present leaves IsMapDriveVerified false and resets the combo box. It should also confirm that BackupPath is empty after any pick that yields no path.